Several behaviours in our WinForms control library have no regression tests, and they are easy to break without anyone noticing. A grid column for dates should let the user start and finish editing a cell that is bound to an empty (null) date in a DataTable. The multi-column combo box should keep the row the user actually picked, even when two rows share the same display text. The text search box's filter should always apply to the rows it was first given, so changing or clearing the filter never leaves rows missing. I want tests that lock in all three.

The test class already drives controls through `Ui.Run`, creating a host `Form` and then checking results on real controls. The grid test just before the new tests checks raised values after setting a cell. I'll follow that pattern for three new tests. For the date column I also need the `ZalsaFen.Library.ControlLib.DataGridViewDateTime` namespace, which the file does not yet import.

For the date column, the case that matters is a `DataTable` with a `DateTime` column whose only row holds `DBNull.Value`. The grid is bound with `AutoGenerateColumns = false` and one `DataGridViewDateTimeColumn` mapped to `putaway_time`. An empty value like that probably trips the editing control if it tries to turn the cell value into a `DateTime` with no null check. The host must actually be shown, and the current cell set, before `BeginEdit(false)` means anything. The test then asserts that both `BeginEdit` and `EndEdit` return true. That covers the whole edit round trip, not just the opening of the editor.

For `MultiColumnComboBox`, the risky case is two rows with the same `name` ("Apple") but different `code`s. If the control ever works out its selection from the display text, it will fall back to the first match and report "A1". I'll imitate the user by showing `BindForm`, setting `m_UserDataGridView.CurrentCell` to the second row, and hiding the form, then assert that `SelectedValue` is "A2". I'm setting `BaseValidation = false` because I don't want a validation rule to mix into what is really a test of selection. Going through the popup grid, rather than setting `SelectedValue` directly, is the point: the path through the popup is where a match by text would sneak in.

For `UserTextSearchBox`, the bug pattern is a filter that applies to whatever the last filter left behind rather than to the original data. In that case "ft_sign='Y'" followed by "ft_sign='N'" would leave nothing, and clearing would never bring rows back. The test loads three rows (F1 Y, F2 N, F3 Y). It reads the `ft_code` values back from `box.DataSource` through a small `Func<string>` helper, then checks "F1,F3", then "F2", then "F1,F2,F3" after setting an empty string. Reading from `DataSource` assumes the box exposes its filtered view there. I need to confirm that this is the right property. I also need to confirm that `System.Linq` is imported, which `Cast`/`Select` rely on.

No production code changes here; these tests document and guard behaviour. If one of them fails, that points to a real fix needed in the matching control rather than a problem with the test. The edge cases worth pinning are the null date, matching display text, and the empty filter, since each is an easy place for a simple implementation to go wrong.